When speech synthesis fails partway through speaking a prompt, the external volume level and handlers captured just before speaking are never put back, leaving volume handling bypassed. Volume handling should always be restored after a prompt is spoken, whether or not speaking fails.

In the branch where `_promptBuilder` is set, the code calls `BypassVolumeHandling()`, then `TextToSpeech.Instance.Speak(_promptBuilder, false, _bookmarkInfo)`, then `RestoreVolumeHandling()`. If `Speak` throws, control jumps straight to the outer catch and the restore is skipped. The doc comment on `RestoreVolumeHandling` even admits this. The saved level and handlers then stay detached. The outer catch probably swallows the exception, so nothing signals that volume handling is still bypassed.

I'll wrap only the `Speak` call in a try/finally so that `RestoreVolumeHandling` runs on both paths. The exception still propagates to the existing outer catch. Restoring inside that outer catch instead would miss the normal path and would also fire for failures in other branches that never bypassed anything. `RestoreVolumeHandling` already skips when nothing was captured, so calling it after a partial bypass should be harmless, though I still need to check how it behaves if `BypassVolumeHandling` itself throws. I'll update the doc comment. A test should make `Speak` throw and assert that the original level and handlers are back.